The partner record (CKomintent) is built from a tblKomintent row in two separate places. One is the collection loader in the Accounting namespace. The other is a single-partner lookup in evveVio.Common. Both copy the same thirteen columns field by field, with the same trimming and the same "1" check for OdZemjata. Every schema or formatting change therefore has to be made twice, and the two copies can drift apart without anyone noticing. There should be one shared way to turn a tblKomintent row into a partner. Both the list load and the single lookup should use it, and every field should keep its current value.

Right now CDBCColKomintent's loader loops over a SqlDataReader. For each row it creates a CKomintent, copies Firma, Ime, Adresa, Oznaka, Mesto, PostenskiBroj, ZiroSmetka, DeponentnaBanka, Telefon, Telefax, Kontakt and Distributer as trimmed strings, and sets OdZemjata when the trimmed value equals "1". The single-partner lookup in evveVio.Common reads one row, returns null when there is none, and otherwise repeats the same thirteen assignments. The duplication is the whole problem. Nothing is broken yet, but the two mappings are only the same by coincidence.

I'll move the mapping into an internal static method on CDBCColKomintent. It takes the current row and returns the partner, and both callers use it. I type the parameter as IDataRecord rather than SqlDataReader, which is why System.Data gets imported. That way the method depends only on named column access, and any reader positioned on a row can use it. Internal visibility fits because the other caller already reaches CDBCColKomintent, so the two probably sit in the same assembly. I should still confirm that before relying on it. A constructor on CKomintent that takes a reader would also work, but it would tie the entity class to data access. I'd rather keep that knowledge next to the collection that already owns the query.

The method must not call Read itself. The caller keeps control of cursor movement, so the loop still advances once per row, and the lookup's "no row means null" check stays where it is. A column that is DBNull still becomes an empty string through ToString, so behaviour doesn't change there. A test should load a row with padded text and OdZemjata set to "1" and to another value. It should then check that the list loader and the single lookup produce identical field values, and that an empty result still gives null.